The one-button alliance confirm window, opened through ShowAllianceTwiceNotarizeOneOK, ignores the OK callback that callers pass in. Pressing OK closes the dialog, but the caller's follow-up action never runs. Whatever the caller wanted to happen after confirmation should run when OK is pressed.

ShowAllianceTwiceNotarizeOneOK takes an OK action, and its own doc comment admits the callback is accepted but never passed to the window. The Param it builds sets TitleID, InfoID, OKID and OpenType to OneOKButton, and nothing else. So the window has nothing to invoke when its button is pressed. The fix is to assign OK to NotarizeAc in that Param, which is the callback the window's OK button runs. I'll also replace the doc comment so it describes what the method now does. A null OK stays harmless if the window invokes it null-conditionally, as the test does, though that is worth a check on the window side.

The test in AllianceTests registers Window_AllianceTwiceNotarizeScript through HostWindows and calls the helper with an OK lambda that sets a flag. It then reads the window's Param, invokes NotarizeAc, and asserts the flag is true. A finally block drops the window so later tests start from a clean state.